Reading a tool's active configuration page by page sometimes gets confused. Two read replies can arrive close together, each after its own pause, and both work on the collected pages at the same time. Then the page count check misfires and the configuration is reported twice or never. The read should always finish exactly once, with every page present.

Today, when a config page reply comes in, the handler stores the payload in ToolConfigDictionary under its page key. It may update Curr_Step from the general config data. It then checks whether the key count equals Curr_Step + 2. If it does, it hands the dictionary to _listener.ToolConfiguration and resets opeState. If not, it awaits TOOL_COMMUNICATION_DELAY, bumps page and asks for the next one. Two reads go out back to back, the next step and offset 9, so their replies can run this handler at overlapping times. Both can then mutate the dictionary and evaluate the count against a half-updated state.

I'll guard the add, the Curr_Step update and the completion check with a lock on ToolConfigDictionary, and record the result in a local flag. The delay and the next request have to stay outside the lock, because C# forbids await inside lock. That is why I split the else branch into a separate check of the flag. The listener call stays inside the lock, so a second reply can't add a page while the listener is being notified. A test should feed two overlapping replies and assert that ToolConfiguration fires once, with all Curr_Step + 2 pages present.